Leaving a screen cuts away abruptly. On Home (Play, Characters), the Characters screen (Back) and Game Over (Replay, Home), the button starts the screen's fade-out but the next scene loads at once, so the fade is never seen. Each of these exits should let the screen finish easing out and only then open the next scene. The gameplay HUD should also fade in when a run starts. The Game Over screen should show the player's diamond count, like the other screens do, so a reward earned there, such as from Share, is visible straight away.

Today every exit button in this scene-building code has the same shape: a lambda that calls the screen's EaseOut (Home, CharacterScreen or GameOver) and then, on the next statement, SceneLoader.current.GotoScene with the target name. EaseOut only starts a tween, so GotoScene runs in the same frame and the old scene is gone before the fade has moved. The easeOut animators are built here already (a 0.3f fade for Home, and a 0.3f fade on the Game Over panel), so the animation exists and just isn't waited for.

The fix is to make the scene change follow the ease-out's completion instead of the click. EaseAnimator has an onComplete event, so I hook the scene load there. The obvious alternative, one onComplete listener per button, breaks on screens with two exits: Home and Game Over each share a single easeOut, so both listeners would fire when either button finishes and the screen would try to load two scenes. Instead I add one small helper, Exits, that takes a screen's easeOut animator and its ease-out call. It registers a single listener that goes to a captured `next` scene name and hands back a factory: each button's action sets `next` to its own target and then eases the screen out. Home and Game Over build one of these and use it for both buttons; the Characters screen uses it for Back alone.

Edge cases: if a player clicks two exits quickly, the later click overwrites `next`, so the last choice wins and there is still only one scene load per completion. The listener also fires on any completion of that easeOut, so if something else ever eases these screens out, `next` could still be null and GotoScene would receive null; I believe only these buttons trigger it, but that's worth a check. SceneLoader.current is looked up when the fade finishes, not when the scene is built, which is what I want.

Alongside this, the gameplay HUD's easeIn is built but I want it to run as soon as the scene starts, so I set its play trigger to OnStart. That gives the fade-in from zero at the start of a run, and tests should see the HUD CanvasGroup at alpha 1 once play is underway and back at 0 a moment after death. The Game Over screen also gets a Diamonds label like the other canvases. For it to show a fresh count after Share or a video reward, the code that adds diamonds must call Diamonds.current.UpdateUI, which is a change outside this file.

Existing tests that click an exit and check the new scene almost immediately need longer waits now. The character test's "click Back, wait 0.1, click Play" no longer reaches Home in time, so its wait must grow. The Game Over flow should show the delay plainly: 0.4 after Replay the scene is still GAMEOVER with the panel faded to alpha 0, and only after a further wait is it GAMEPLAY; likewise Home is still GAMEOVER 0.1 after the click and HOME after more time.

A test should therefore fix both ends: the old scene stays active through the fade with its alpha dropping, and the target scene follows once the fade is done. It should also check the Game Over diamond label after Share and the HUD alpha at the start and end of a run.